The code that splits read and write areas into IO scanner lines is cluttered with unsigned-integer casts that do nothing, which makes the size arithmetic harder to read and review. Please tidy it so the sizes and per-line quantities are plain unsigned values, with no redundant conversions. Splitting behaviour must stay exactly as it is: the same line sizes, the same address advancement, and one line even for zero-sized areas.

Right now `readSize` and `writeSize` come from a conditional that picks either `ToUInt()` of the configured size or the literal 0. The whole conditional is then wrapped in a `(uint)` cast. Since `ToUInt()` already yields a `uint` and the constant 0 converts to it implicitly, the conditional is already `uint` and the cast adds nothing. Inside the loop, `currentQuantityToRead` and `currentQuantityToWrite` cast both `maxReadSize`/`maxWriteSize` and `readSize`/`writeSize` to `uint` again. The second of those casts is pointless too.

I want to drop every one of these casts and let the conditionals stand on their own. The catch is the max sizes. A conditional mixing a signed `int` variable with a `uint` does not compile, so `maxReadSize` and `maxWriteSize` have to be `uint` for the cleaned-up form to work. I still need to look at where they are declared and passed in, and adjust those signatures or callers if they are signed today. I'd rather make the types agree than keep casts that hide a mismatch. A cast would also quietly wrap a negative max into a huge value.

Behaviour should not move. A test should pin down the documented cases: a read of 250 with a max of 100 gives lines of 100, 100 and 50, with addresses advancing by the same amounts. Missing sizes fall back to 0. An area with zero read and write size still produces exactly one line. The zero-max case with a non-zero size never terminates, but I'm not changing that here.